Recording a best completion percent, a best practice percent and a star count each repeat the same "keep the higher value, report whether it was beaten" logic. I want that rule in one place so the three stay consistent and later tweaks are made once. Behaviour must not change: stored values never drop, and a tie does not count as a new best.

Today SetPercent and SetPracticePercent each fetch the Stats for the track and compute a flag that is true only when the new value is strictly greater. They store Mathf.Max of the old and new values and return the flag. SetStars does the same max update but drops the flag. Apart from the flag, the three differ only in which field they touch, so the max is written three times and the comparison twice.

I'll add one small static helper that takes the stored best by ref and the new value, updates it, and returns whether it was beaten. A ref parameter lets each caller pass its own field directly, with no selector or getter/setter pair. Passing GetLevelStats(trackId).someField by ref only compiles if Stats is a reference type. The current code already relies on changes to the local s persisting, so it is probably a class, but I'll check. Tests should show that a higher value returns true and is stored, an equal value returns false, and a lower value returns false and leaves the stored value alone. Stars should never go down.